The fast-food game manager still uses throwaway names for values that matter. The first customer's order index lives in a field called `temp`. The per-customer order picks are stored in `num`, and the level result handed to the level manager is just `array`. Anyone reading the customer flow or the level-end path has to trace each of these back to its assignment to learn what it holds. The names should say what each value is, so the order scheduling and the end-of-level reporting can be read at a glance. Gameplay and saved data must behave exactly as they do today.

In the start-of-level path, `FFGameManager` draws `Random.Range(0, randomNumberForSelectOrder)`, stores it in the private field `temp`, bumps `customerCounter`, and invokes `DelayForCoustomerIN` five seconds later. In the non-first branch, that method loads `JsonDataHandler.orderDataFF["Orders List"][temp]` with order number 0. A comment already explains that the index is kept in `temp` because it is used later. That is a sign the name alone was never enough. I want the field itself to say it is the first order's index, so I'm renaming it `firstOrderIndex` and updating the comment to match.

Two other methods handle later customers with `else if (totalCustomers > customerCounter)`. Each one increments the counter, draws a local `num`, and passes the order at that index to `loadOrderOM` along with `orderNumber`. `num` reads like a count, not a position in the order list, so I'm calling it `randomIndex`. It is local in both places and can't clash with anything.

The level-end method builds an `int[5]` holding totalCustomers, updateCutomerCounter, minutes, seconds and achieved stars. It passes that to `levelFailLM` when `isTimeOut || updateCutomerCounter == 0`, and to `levelCompleteLM` otherwise. I'm renaming `array` to `levelInfo`. The five slots and their order stay the same, since the level manager reads them by position. The PlayerPrefs key, the `levelIsPlayed` check and the fail/complete branch also stay as they are.

I'm not touching the existing misspellings such as `DelayForCoustomerIN` and `updateCutomerCounter`. `DelayForCoustomerIN` is invoked by its string name, so renaming it would mean keeping the method and the `Invoke` argument in step. It may also be referenced elsewhere, which I would need to check first. Fields like `updateCutomerCounter` may be referenced by other scripts as well. Limiting the change to private fields and locals keeps it behaviour-neutral. The one point that needs care is `temp`: it is a private field, not a local, so every use inside the class has to move to the new name. A serialized or inspector-visible field would lose its stored value on rename, but this one is private and not marked for serialization, so that is probably not an issue. A quick search for other reflective or string-based uses of `temp` is still worthwhile.

The same kind of clean-up fits the sibling scripts, so I'm doing them together. The non-FF game manager builds the same five-element array and gets `levelInfo` too. The grill managers use a `flag` boolean that means "the item found a grill", which becomes `isPlaced`. The sound-preference reads `value2` and `i` become descriptive names. In the game-over script's `runAd`, `i` becomes `adCounter`, with the reset-above-three logic and the PlayerPrefs write left as they are.

No test should see any difference. The first customer's order is still drawn once at start and used five seconds later. Later customers still get a fresh random index below `randomNumberForSelectOrder`. The level-end array still carries the same values in the same order to the same method under the same condition. A play-through that wins one level and times out on another is enough to confirm it. Beyond that, I'm relying on the compiler to catch any missed reference to the old field name.